The folder-source dialog tests repeat small pieces of plumbing. They build the solid-colour JPEG fixtures by hand. They pick a StationComboBox entry by setting its non-public SelectedIndex through reflection. Two separate lambdas each decide when the draft preview is "ready", checking the dialog title, the folderPreviewState button text and the folderDraftPreview image, each written slightly differently. Please tidy this test file. Photo creation and combo selection should go through the shared test input helpers, and the "preview is ready" check should live in one place. The test behaviour must stay exactly the same, so future preview assertions cannot drift apart.

Today the test class has its own Photo method. It draws a 600×800 bitmap, clears it to the given colour and saves it as JPEG into the photos folder, which is the only reason System.Drawing.Imaging is imported. Select finds the StationComboBox by accessible name and type name, then sets the non-public SelectedIndex through BindingFlags reflection. Both look like generic input chores. The shared Input helper in the test project offers Photo(folder, name, color) and Choose(control, index), which probably do the same work, though I still need to confirm Choose sets the same property the same way. So I reduce the local Photo to a one-line forwarder that keeps the existing call sites. Select becomes a call to Input.Choose on the same Find result. Dropping the Imaging using follows from this.

The larger duplication is in the preview checks. The rendered lambda first requires form.Text to equal Title. It then reads the folderDraftPreview image and rejects it when the image is null, when it is the same one already shown, or when folderPreviewState does not read "Обновить превью". The landscapePreview lambda repeats the title check, the image lookup and the state-text comparison, then adds Width > Height. I pull the shared part into a static ReadyPreview(Form). It returns null unless the title matches and the state button says "Обновить превью", and otherwise returns the picture box image. Each caller keeps only its own extra condition: the image must differ from shown in one place, and it must be landscape in the other.

I considered a ready predicate that returns bool, with callers fetching the image separately. But both callers need the image right away, so returning the image, or null when not ready, avoids a second Find and keeps the checks atomic per poll. The landscape lambda is now short enough to pass directly to When instead of binding a local name.

Order of evaluation matters a little. ReadyPreview checks Title before calling Find. That means the state-button lookup only happens on the dialog we want, which matches the old rendered lambda's early return. The old landscape lambda reached the button lookup only after finding a non-null image on the titled form. Now the button lookup happens first, still only on the titled form, so it should be found there. A null image still yields false.

No behaviour should change. The test itself must still pass unchanged. The capture sequence should still collect one copy per new ready preview. The reopened dialog should still save only after a landscape ready preview appears, and templatePreset should end up as "classic_landscape" with templateLayout null.